The networked combat system library has been reorganised so that game code can build without game-specific names inside it. The `GarroTix.NetworkedCombatSystem.Combat` namespace no longer exists; the action resolver and turn controller are now reached through `Combat` (as `Combat.ActionResolver` and `Combat.TurnController`). Factions are now named generically (`Faction1`, `Faction2`), and the direction sentinel is now `UnitDirections.None`. The blip-reveal action still uses the old names and no longer compiles. It needs updating to the new API. Voluntary, AI and involuntary reveal behaviour must stay exactly as it is.

This action class covers three paths: a voluntary reveal by a human player, a voluntary reveal driven by the AI, and an involuntary reveal. All three do the same kind of work. They check whether the unit can act, zero its AP, remove it from the turn queue through `TurnController.UnitRemoveAPQueued`, kill it or lift it off its tile, and place genestealers. They post `ActionIllegalEvent`, `ActionOKEvent`, `PoseUnitEvent` and `BlipRevealedEvent` through `ActionResolver.RegisterResultEvent`. The bare `ActionResolver` and `TurnController` names only resolve because of `using GarroTix.NetworkedCombatSystem.Combat;`. That namespace is gone in the reorganised library, so the import fails, and with it every call to either name.

The matching files elsewhere settle the new shape: they drop the same import and write `Combat.ActionResolver` and `Combat.TurnController`. `Combat.Random` is already written that way. I could try to bring the bare names back with a using alias or a static import. But `Combat` now seems to be a type exposing these as members rather than a namespace, and qualifying each call keeps this file consistent with the others. So I delete the import and prefix every call site. That covers the illegal-action returns in the voluntary and AI paths, the AP removal before `KillUnit`, the pose and reveal events, the current-unit check in the involuntary path, and the final OK event that follows the overwatch checks.

The enum renames need more care than a plain search and replace. The involuntary path computes `isHuman` by comparing the current player's faction with `UnitFaction.Xenos`. Elsewhere `Genestealer` maps to `Faction2` and `Marine` and `Terminators` map to `Faction1`, so `Xenos` probably corresponds to `Faction2`. That comparison must keep testing the same faction, or the AP zeroing and queue removal for the current unit would fire for the wrong side. The name `isHuman` reads oddly next to a xenos check. I keep the condition's meaning identical and don't try to reinterpret it in this pass.

In `CalculateVoluntaryRevealDirection`, `UnitDirections.SELF` appears in three roles: as the initial value of `retDir`, as the value skipped while iterating `Enum.GetValues`, and as the "nothing found" test that falls back to `GameUnit.RandomDirection`. All three must switch together to `UnitDirections.None`. If only one were changed, the loop could pick the sentinel as a candidate direction and pass it to `GetTileInDirection`, or the random fallback could never fire. I still need to confirm that `None` is the only non-spatial member of the renamed enum. If some other member existed, it would leak into the iteration.

`SHTurnController.Instance.SelectUnitQueued` and `SHModel.Instance` are reached another way and don't depend on the removed import, so I leave them alone. `Debug.LogError` stays in this file. The `Debugger` switch seen in one other file sits inside the system's own namespace and doesn't obviously apply here. Besides this file, every remaining consumer of the old namespace, faction names or `SELF` needs the same treatment. Any that remain would show up as compile errors, since the old names no longer exist.

A test should pin down behaviour, not names. A voluntary reveal without full move AP should register a single illegal event and leave the unit alive. A successful voluntary reveal should zero the AP, remove the unit from the queue and end with an OK event. An involuntary reveal during a `Faction2` turn, on the currently selected unit, should zero its AP. When no neighbouring tile is accessible, the direction calculation should fall back to a random direction and never return `None`.